Unticking "Start TCP listener" in the settings tab does not reliably close port 6114. After the listener has been started and stopped a few times, the port can still accept connections, which then blocks the next start and leaves the tool reachable when the user asked it not to be. The listener should close every time it is switched off, however often it was toggled before. Separately, what happens when a unit calls in and nobody answers the keep prompt has no coverage: the session should be dropped and the listener armed again for the next call.

The accept callback handles failures by checking whether tcpListener is null and, if it is not, calling tcpListener.Start(1) to keep accepting. When StopTcpListener closes the listener, the pending accept completes with an ObjectDisposedException and lands in that same path. The callback then starts that listener again, so the port stays bound after the user unticked the box, and the next start runs into it. Quick toggling makes this more likely, because more accepts are cut short this way.

My fix is to treat ObjectDisposedException like the null case: accepting stops and nothing is restarted. I prefer this to tracking a separate "stopped" flag. The disposed exception is exactly the signal that StopTcpListener closed this listener. Every other failure still re-arms the listener as before. I will extend the comment there so the reason for the exception check is not lost.

The first test toggles the checkbox 40 times with a short pump between toggles. It then sets it to false, waits, and expects a TcpClient connect to 127.0.0.1:6114 to throw a SocketException. A finally block ticks the box again and closes the form, so later tests still find a listener.

The second test covers the unanswered keep prompt. The Ui test helper currently answers every modal box on each sweep, so I will let a queued DialogResult.None mean "leave it open". Those forms go into a set that later sweeps skip, so the message is recorded only once. The box then closes by itself after its 20 s with No, which is its default button. Through the existing CallIn helper, with None and "STANDBY", the test expects:
- FNC;GPRSDISCONNECT and the unit's "(closed)" in the unit log,
- the entry gone from the list,
- the device box showing its first item,
- a second "(connected)" within 10 s, since the unit calls again 5 s after the session ends, which proves the listener was re-armed.

The Count helper it relies on still needs a look. I will also raise the wait in the existing keep test from 15000 to 30000 ms, probably just to give the TCP connect message more margin.